In the image page export code, several names point the wrong way. A variable holding an ImageGenerator is called "converter". The twips-per-inch divisor is named DefaultDpi, though it is a unit conversion and not a default resolution. Rendering settings sit in a variable called "settingsX". Rename these so readers are not misled. Behaviour must stay exactly the same.

In this method, the object returned by ImageGenerator.Create is stored as `converter`. We set its outputFormat, dpiX and dpiY, dispose it in a using block, and hand it to ItemRenderer. The name suggests a format converter, which is misleading, especially because `_converterService` is a separate parameter passed right next to it. I'll call it `generator` to match the type and the name used in the settings-driven render path. In the generator class, DefaultDpi holds 1440. The doc comment already explains that value as twips per inch, and the size is computed as twips times dpi divided by it. Calling it a DPI invites someone to treat it as a resolution default, so TwipsPerInch is the right name. `settingsX` becomes `renderingSettings`. I'll also return the GraphicsCanvas directly instead of going through a temporary.

None of this touches logic. The MIME fallback to PNG, the undisposable stream wrapper, the rewind, and the pixel arithmetic stay identical. DefaultDpi is `protected`, so subclasses elsewhere may reference it and need a search. Existing tests should pass unchanged. A size check such as a 12240-twip page at 96 DPI giving 816 pixels pins down the arithmetic.